The end-to-end test for the main window's File menu currently checks only two things. Preview shows the pages, and Print sends a four-page job to the PDF printer. Nothing checks that exporting the open case to PDF from the File menu actually writes a usable file. The test should also drive the PDF export through the real menu and the real save dialog. It should then confirm that the exported file has the same four pages and shows the party's name on page three, as the printed output does. A broken export would then fail the suite.

Today the test runs the main form inside ServiceStandIn.RunWithin. It clicks MainFilePrint from the File menu and closes the form after the print call returns. A polling branch watches for a visible FormPrinter and reads the selected printer from its ComboBox. Afterwards it finds the new file in PrintedDir and checks it with pdfinfo and pdftotext for four pages and "Jane Q Doe" on page 3. Export is never exercised. The cheapest place to cover it is right after print returns, before form.Close(). There I can open MainFileExport and click its MainFileExportPDF child, since the same case is already loaded.

The export click brings up a modal file-save dialog that the test has no handle on. So the polling branch has to recognise it: any visible modal form that is not a FormPrinter. I would rather type into it with xdotool, which the file already uses for input, than reach into the dialog's controls. The file dialog starts with focus in its name box, so typing a full path and pressing Return should be enough. A flag makes sure this happens only once; otherwise later polls could type into whatever modal is still up. The save check has to come before the FormPrinter check, and it excludes FormPrinter, so the printer handling stays as it is.

The target is a fresh temp directory from ProgramFolder.TempDir(). That keeps the exported file separate from PrintedDir, so the existing before/after diff of printed files is not confused. I name the file with an upper-case ".PDF" extension on purpose, so the export has to accept a typed name whose extension case differs. The test should check the exported file the same way as the printed one, four pages and the name on page 3, and then delete the temp directory. The test name should also change to say that both print and export write the pages.